Deleting rows in the DTC grid can break the re-focus that follows. When the current cell is in the first row, or the grid ends up empty or shorter, re-selecting a cell after the refresh can fail. After deleting, focus should land on a sensible remaining row, or nowhere if the grid is empty.

Right now, after the user confirms the delete, I compute the target row as dgvDTC.CurrentCell.RowIndex - 1. After DoRefresh I set dgvDTC.CurrentCell to dgvDTC.Rows[goToRow].Cells[colName] with no checks. If the current cell is on row 0, goToRow is -1 and indexing Rows fails. If the refresh leaves fewer rows than goToRow, or none at all, it fails too. The current cell is also not necessarily the top of the selection, so focus can land in an odd place.

I'll base the target on the smallest index in rowsSelected, falling back to the current row if that collection is empty, and clamp it at 0. After the refresh I'll only set CurrentCell when rows remain, and clamp the index to Rows.Count - 1. A test should cover deleting row 0, deleting every row, and deleting a multi-row selection where the current cell is not the topmost selected row.